After a saved configuration is restored, the released-orders board should fetch orders with the restored elapsed-time filter (3 hours, TimeRangeView=180) and show that filter's button as the active one. Today we only check a stored URL string, not what the board actually requests or displays.

The restore test currently checks that `Utility.SelectedElapsedTimeFilterReleasedOrdersIndex` is 3, and that `Utility.GetReleaseOrders` ends with "TimeRangeView=180". That only proves a string was rebuilt. It does not prove that `ReleaseOrderView` uses it when opened, or that the matching button in `ElapsedTimeOptsModels` is highlighted. A user could still see the wrong active button, or get a request with the wrong range. I want to verify what the board actually does. The board probably also needs to apply the restored index when it is shown; that needs a look.

In the test I drop the string assertion and drive the UI instead. I wait until `Utility.IsConnected`, since no request goes out before that. Then I select the second tab with `Home.SelectItem(1)` and wait for the server log line "GET /api/Order/GetOrders/Query?KitchenStatus=1&MonitorCode=0&TimeRangeView=180". Finally I wait until `ElapsedTimeOptsModels[3].BackgroundColor` equals the "Color25" resource. These checks are waits rather than immediate asserts because loading is asynchronous.